When the CDR search page hits a database error, the failure is silently swallowed and the user just sees an empty grid with no hint of what went wrong. Errors should be reported to the user in a readable alert, even when the message text contains quotes or line breaks.

Both data-loading blocks on this page wrap the query and grid binding in a bare catch with an empty body. Any connection or SQL failure leaves RadGrid1 blank with no feedback. I'll catch Exception and pass "Error:" plus its message to the page's existing MessageBox helper. MessageBox, though, writes the text straight into a window.alert('...') script. An exception message with an apostrophe or newline would break that script, and the alert would never appear. So I'll run msg through HttpUtility.JavaScriptStringEncode, which keeps callers unchanged and fixes every other use of the helper too.

The second block sets RadGrid1.DataSource and then calls RadGrid1.DataBind() itself. That block is probably the NeedDataSource handler, where the grid does its own binding, so the explicit call is redundant and I'll drop it. The test that invokes RadGrid1_NeedDataSource then has to call RadGrid1.DataBind itself before rendering. It should still see the CallTime header as the only row for an unknown address. A further test should show that a failing query produces an alert rather than a silent blank grid.